In this notification test, the washing machine's Status notifications are switched by calling the app's push configuration service directly instead of going through the UI. That means the test never checks that a user can actually turn Status notifications on or off for an appliance in Settings, My appliances, which is the real path whose effect the cloud then keeps. The test should switch them the way a user does: open Settings, go to My appliances, pick the washing machine, and flip its Status toggle. It should keep verifying afterwards that the cloud holds the new setting.

At present the local function SwitchStatus calls PutPushConfigurationForDevice("000100000001", on, false) on GlobalAppContext.Instance.PushNotificationConfigurationService and waits. It then polls GetPushConfiguration until that fabrication number reports HasInformationPushMessageEnabled equal to on, and navigates back to the appliances activity. The comment justifies the shortcut by pointing to SettingsDroidTests for coverage of the switch. Even so, this test skips the screens a user touches, so a broken wiring between the My appliances list, the device overlay and the service would go unnoticed here.

I want SwitchStatus to drive the UI. It opens settings with StartTests.OpenSettings() and taps the MyAppliances row, which it finds through SettingsDroidTests.OverviewRows. It gets the MyAppliancesListFragment by the tag "appliances_list" and looks up its RecyclerView. Then it finds the washing machine's row by its title text and taps it. It takes the DeviceSettingsOverlayActivity from ActivityHost.RunNext() and locates the MenuItemToggleViewHolder whose title is the localized APP__APPLIANCES_DEVICENAME_LIST1_ENTRY1__INFO. Finally it sets that row's Switch.Checked to on. The existing poll of the service and the navigation back to the appliances activity stay as they are, so the cloud state remains the final check.

The awkward parts are timing and ordering. The list fills asynchronously, and the toggle only makes sense once the view model has loaded the push configurations from the cloud, so my wait checks for a row and a matching entry in ViewModel.PushConfigurations. The list follows the repository's order, which updates can change, and a RecyclerView only has children for visible rows. So on each attempt I look up the washer's index in ViewModel.Devices, scroll there (clamped to 0 when it is missing), request a layout, and scan the children. I copy the collections with ToArray before querying, because they may change while I read them. I give this wait a longer 30000 timeout. If the row still isn't found, the assertion message reports child count, adapter item count, device count and configuration count, so a failure shows which stage stalled. The overlay rows also need a wait with RequestLayout before the toggle row shows up.

No other code needs to change; I only reuse existing helpers such as OverviewRows, Eventually, Localize and Tap. The test should pin down that flipping the Status switch in the device overlay reaches the cloud in both directions, because SwitchStatus is called with both on and off. The existing wait on GetPushConfiguration already asserts that, and the notifications posted afterwards follow from it.